Three things misbehave in the Tetris-style game. A score or best of 1000 or more breaks the three-digit display. Movement and rotate buttons still shift or turn the piece while the game is paused. Returning to the start screen leaves DataManager in a bad state. Scores should display capped at 999, and the tests should cover all three cases.

ShowCurScore and ShowHighScore split the value into three digits and use each digit as an index into scoreTextures. For 1000 and up, the first digit is 10 or more, which is past the ten digit textures. Left, Right and Round do not check isGameOver, isPaused or isStopDown, so bt_left and bt_cycle still act while the game is paused. Round also plays its rotate sound regardless. DataManager's Awake calls Destroy on a duplicate but keeps running, so the duplicate probably goes on to reassign instance. Clamping the value to 999 before splitting it is simpler than adding a fourth digit object.

The score tests set high_score to 1000 and expect "best 999". For this to work, ShowHighScore has to clamp the high score to 999 before splitting it into digits. The pause test taps bt_left and bt_cycle while paused and checks that row 20 still reads "...TTT....". After bt_exit, GameObject.Find("DataManager") should be the same object as DataManager.Instance.gameObject.